Autoplay presses the wrong lanes. The game's held-lanes field has one bit for each of eight lanes: the four quarters of the track on the ground, then the same four in the sky. Autoplay instead builds its mask as side × 10 plus the quarter, so its bits do not match what the game reads. Replays also store each tick's held and edge masks at full 64-bit width. Autoplay should set the game's eight lane bits, and replays should keep only those eight bits.

Today AutoSong computes each note's lane as n.Side * 10 plus MathF.Round(centre * 4). It sets that bit in a ulong and skips any lane outside 0–63. That gives a ground tap on side 1 at the middle bit 12, and a sky flick at quarter 1 bit 41. The game's _heldLanes field has only eight lanes, so these bits miss it. I'll map sky notes (side 4, which I'll name SideSky) to bits 4–7 and everything else to bits 0–3. I'll clamp the rounded quarter to 0–3 rather than drop out-of-range values. That way a centre at the track edge, where centre * 4 rounds to 4, still lands on the last quarter instead of spilling into the next group. Treating every non-sky side as ground keeps holds on side 1 working. Whether sides 0–3 really all mean ground probably still needs a check against the game.

With eight lanes, the replay side can shrink. ReplayData.Tick's Held and Edges become bytes, and so do ReplayRecorder's _held and _edges. The recorder casts ReplayCore.Held to byte, and the edge computation needs its own cast because ~ widens to int. Whatever reads or serialises ticks elsewhere probably needs the same width change. The tests should pin the new bit positions. These are 2 for a middle ground tap and 1 for a quarter-one hold. A sky flick is 5, and a sky area is 6 at its centre and 7 at its end. The existing −1 cases stay: a note before its time, a hold released at its end, a tap already passed, and a carrier.